Several places in the serializer test program carry casts that add nothing, such as casting to object before a null fallback when passing ODBC command parameters for the object name, content and identifier. Similar noise appears elsewhere in the project: a numeric conversion around a literal, a cast to Form when starting the message loop, and a byte cast on a decimal scale. These make the code harder to read. Behaviour must stay exactly the same.

In the insert, fetch and delete routines, the name, content and identifier parameter values are each written as the variable cast to object, then coalesced with string.Empty, before being passed to AddWithValue. The variables are probably strings already. Since AddWithValue takes an object, a plain coalesce to string.Empty converts implicitly, so the cast changes nothing. Behaviour stays the same: a null name, content or identifier still becomes an empty string. The comment about a null name being stored as an empty string stays true. I could switch to building typed OdbcParameter objects with explicit types. That would be a real change in how values bind, though, and the goal here is only to remove noise, so I keep AddWithValue as it is.

The same cleanup applies in the other files. Convert.ToInt16(1007) becomes the literal 1007, since the constant fits in a short. The Form cast goes from the Application.Run call, assuming _mainForm is typed as MainForm, which derives from Form. The (byte)2 scale goes from the Decimal constructor, since a constant int in range converts to byte implicitly. The one risk is a variable that is not actually a string, because then the coalesce with string.Empty would not compile; building the project settles that. For tests, I would check that saving and fetching with a null name still round-trips through the empty string, and that deleting with a null identifier affects the same records as before.